Several UI tests have to answer a modal window: the DataParsingUI dialog and the "Recorder" confirmation raised by NotifyIconBasicHelper when a form closes. Each of these tests copies the same block by hand. It starts a polling timer, finds the open form by its text, stops the timer, clicks a button by its caption, and disposes the timer afterwards. The copies are long and easy to get wrong, and if an assertion throws first, the timer is never disposed. I want the tests to state only which window to answer, what to do with it and what opens it, and I want cleanup to always happen.

Today each test builds a `Timer` with a 200 ms interval. On every tick it searches `Application.OpenForms` for a matching form. When it finds one it stops the timer and does the work, usually `Controls.OfType<Button>().Single(b => b.Text == ...).PerformClick()`. The test then calls the blocking `ui.Show(...)` or `form.Close()`, and the timer is disposed by hand afterwards. The only things that differ between copies are the match predicate, what is done to the dialog, and the call that runs the modal loop. The second DataParsingUI test also returns early when nothing is found, where the first one nests the work in an if. That is the same behaviour written two ways.

I'll move this into one shared test helper that takes three things: the predicate, an action that receives the form, and the action that shows it. It wraps the timer in a `using` so disposal happens even when `show` throws. I'll add a second small helper that presses a button by its caption. I'm passing the show call in as an action rather than returning a started timer for the caller to dispose. That way the ordering (start the timer, then enter the modal loop) cannot be reversed. Because `ui.Show(criteria)` returns a `DialogResult`, that test has to capture the result into a local inside the lambda and assert on it after `Answer` returns. The callback still runs on the UI thread inside the modal loop, so the try/catch around the grid typing that closes the dialog on error stays inside the answer callback. The notify-icon test can pass `form.Close` as a method group, and its `System.Linq` using becomes unnecessary.

The existing assertions stay as they are. The first test still expects `DialogResult.OK` and the second criterion's `ReplaceWith`/disabled state. The second test still expects no captured error, three enabled criteria, and so on. The notify-icon test still checks `asked` and that the form stays visible.